The phone tests all share one hard-coded shop, so a test class cannot set up the users and Domain records it needs without changing the data for every other test. Each test class should be able to start the stub server with its own data.

Today ShopFixture is a sealed class shared through the "shop" collection. Its constructor writes a single const Data string, with {A1} and {A2} replaced by the two addresses, into shop.json, starts stubs/Server on a free port, and sets FIREBASE_DATABASE_EMULATOR_HOST. StartTests joins that collection, so every test class gets the same two Domain records and the single user أحمد. I make ShopFixture abstract with a protected constructor that takes the data string, and give each test class its own small subclass. For Start, that is StartShop, which passes exactly the data the const held, and StartTests uses it through IClassFixture<StartShop>.

I could instead keep one fixture and let tests change the data at run time, but a server per class is simpler and keeps classes apart. With several fixtures, each on its own port, a process-wide environment variable set in a constructor would point at whichever server started last. So I drop it there and keep the port in a field, and where the emulator host gets set now still needs a look, probably at launch. Because these classes no longer share one collection, xunit may run them in parallel against a single phone, so I need to check that too. The Start tests should still pass with their unchanged data.